The install screen's progress spinner misbehaves. It updates the picture box from its own background thread, which throws when cross-thread checks are on. Each frame also leaks drawing objects. The spinner should animate on the shown form with no cross-thread access and no leaked GDI resources.

The spinner loop loads a frame image with ResourceManager.GetObject, draws the percentage text on it, checks pictureBox.IsDisposed and then assigns pictureBox.Image directly. That loop probably runs on a thread other than the UI thread, so the assignment is a cross-thread control access. With Control.CheckForIllegalCrossThreadCalls enabled it fails. Drawing each frame also creates a Graphics, a Font and a SolidBrush and never disposes any of them, so GDI handles pile up as the spinner turns.

I'll wrap the three drawing objects in using blocks. For the image, I'll check pictureBox.InvokeRequired and marshal the assignment through BeginInvoke, assigning directly otherwise. I prefer BeginInvoke to Invoke so the spinner thread does not block on the UI thread, which could deadlock during a form close. The IsDisposed check still runs before the hand-off. The control could still be disposed before the queued delegate runs, which needs a look. A test should show the screen on a real form with cross-thread checks on, then confirm the picture box's image changes through several distinct frames during installation.